When a sync runs while the Procédures page is open, the page can end up showing duplicate entries, for example the Sécurité group appearing twice, or it can fail to pick up newly synced documents. After a sync triggered from that page, the list should appear exactly once and include any new procedures.

The test already checks that tapping Procédures lists procedure-2.pdf under Sécurité and procedure-3.pdf under Entretien. It never covers a sync that happens while that page is on screen. That is the case where a refresh handler probably appends a second copy of the groups instead of rebuilding them. Another possibility is that the page never refreshes at all. I want a regression test that catches both. I build a fresh Data() payload, add a fourth Entretien procedure with BackOffice.Document, restart the server with it, and run app.SyncBy("tap Actualiser") while still on the page.

On the returned dump I assert exactly one "label: Sécurité" match. I use Regex.Matches with Assert.Single because a plain Contains would miss duplication, and that needs the System.Text.RegularExpressions import. I also assert that procedure-4.pdf appears after procedure-3.pdf under Entretien, which shows the rebuild includes the new data. The later taps on procedure-2.pdf and Rapports then confirm navigation still works after the refresh. If the test fails, the page's sync handling still needs a look.